The backing fields of the TaskResult struct carry names that have nothing to do with the properties they sit behind. AsyncKey is stored in primaryKey, Info in id, Info1 in emojiFilepath, Flag in taskType, PullValid in isSuccessed, Models in emojis, TimeStamp in version, and so on. Anyone reading or debugging the struct has to keep translating between the two sets of names. That invites mistakes, for example reading the wrong field when adding a property or inspecting values in a debugger. Each private field should be named after the public property it backs. Behaviour must stay exactly the same.

TaskResult is a plain struct of private fields wrapped by get/set properties. The properties already have the names callers use: AsyncKey, Data1, Info, Info1, Flag, PullValid, BoolValue0, TimeStamp, Models, JObjectData. The fields behind them read like leftovers from unrelated code. token backs Data1, version backs TimeStamp, hasChanged backs BoolValue0, and signalPack backs JObjectData. The names suggest meanings the properties don't have. Info1 holding "emojiFilepath" is the clearest example.

I'll rename each field to the camelCase form of its property: asyncKey, data1, info, info1, flag, pullValid, models, timeStamp, boolValue0, jObjectData. I'll update every getter and setter to match. resultType, data, entity, select and action already line up, so they stay. One alternative is to switch these properties to auto-properties, the way TimeStamp1 already is. I'm not doing that, because an explicit field lets another member of the struct read or write it directly. A conversion would be a larger change than a naming cleanup. Keeping the same fields in the same order with only new names keeps the struct's layout and behaviour identical.

The main risk is miswiring a pair during the rename, for example pointing Flag at boolValue0. I'll check each property against its new field one by one. The fields are private, so nothing outside the struct can refer to them by name. Code that reads fields by name through reflection would still break, though, and probably deserves a quick search. A useful test sets each property on a TaskResult to a distinct value and reads it back. It should check that every property returns its own value and that no two properties share storage. Setting Flag must not change BoolValue0, and setting Info must not change Info1.